In the GVL object's file-link handling, several methods hold the current meta object in a local called `obj`. That terse name makes the code harder to read and search, and it hides that the value is an `IMetaObject` rather than some general object. I'd like these locals to carry a descriptive name that matches their type, so the file-link code reads clearly and stays consistent. This is a readability cleanup only. What the code does must not change in any way.

Three places in this class fetch an `IMetaObject` into a local named `obj`: `GetFileLinkToModify`, `GetFileLinkToRead`, and the handler that runs after the `_bDuringReload` guard. Each one either returns on null or reads, adds or removes the `FileLink.Guid` property through that local. The name `obj` says nothing about what the value is. It also collides with the common habit of using `obj` for plain `object` parameters, so a reader has to scroll back to see that it is a meta object. Renaming to `metaObject` fixes that and matches the interface name.

I'm keeping this to a pure rename of the local in each of those methods, covering every use: the null checks, the `GetProperty` calls, `AddProperty` and `RemoveProperty`. I could have tidied other things nearby while in here. One is the mixed casts: `as FileLink` in the getters versus `as IFileLink` in the handler. Another is the `_textBoxFileName` handling. I'm leaving both alone so the change stays behavior-neutral and easy to review. No field or parameter in these methods already uses the name `metaObject`, so nothing gets shadowed. The rest of the class still needs a quick check for any other `obj` locals that should be renamed for consistency.

Since nothing is renamed outside method bodies, no callers or other files are affected. No new test is needed. A successful build plus the existing behavior is enough. Adding a file link when a name is entered, removing it when the text is cleared, and returning null when there is no object or no FileLink property should all work exactly as before.